The cursor that walks step series in time has arithmetic buried under explicit double casts on nearly every operand. This makes the stepping and time-advance expressions hard to read and review. I want these expressions simplified so the intent is visible. The numeric behaviour must stay bit-for-bit the same, because downstream results depend on exact grid times and sample indices.

In SetUpperLimit, the code casts NextTime, Interval and the segment-length difference to double at every use, even where the other operand is already double. In C#, a float or int meeting a double in a binary operation is promoted to double anyway. So the casts add nothing as long as each operation still has one double operand. That is the rule I hold myself to. `NextTime <= target` compares against a double local. `(segment.Length - SampleIndex) * (double)Interval` keeps one cast, so the int difference is still computed as int and then widened. `((double)limit - NextTime) / Interval` stays in double from its first operand on. `Interval * (double)steps + NextTime` keeps the cast on steps. The outer (float) narrowing and the (int) truncation for steps stay exactly where they are. The trap is dropping both casts from a pair: int times float, or float plus float, would silently compute in single precision and shift grid times.

The same pattern appears in LinearStepSeriesCursor, ConcatenatedSeriesCursor and ChannelWriter, so I clean those in step to keep the style consistent. A test should pin down that outputs are unchanged. The cases to cover are limits landing exactly on grid points, limits crossing segment boundaries, limits past the last segment, and null segments yielding NaN.